The Documentos class keeps its database type in a field named with the "g" prefix, which our conventions reserve for something other than instance members. It is also mutable, though nothing should change it after construction. The field should follow the member naming convention and be fixed at construction, so the code reads consistently with the rest of the project.

Documentos takes a TipoBD in its constructor and stores it in the private field gTipoBD. The only other use I see in this class is when the document query builds a SaldosContables to expand the base's rubros. Nothing reassigns the field after construction, yet the declaration allows it, and the "g" prefix suggests a global rather than an instance member. I'll rename it to mTipoBD and mark it readonly, so the compiler enforces what the code already assumes. Behaviour does not change.

The field is private, so the rename stays inside this class. Both the assignment and the read need updating, and I should still grep the class for any other reference to gTipoBD. The constructor also takes pConnectionString and ignores it; that's outside this cleanup. There's no new behaviour to test. The build itself confirms every reference was renamed, and the existing document queries should return the same results.